Logging in against a firm's database that is still empty does not reliably create its schemas. Base 1.18's migration reads the lists and the matter types, and the login database installs it before those exist. A schema creation that fails earlier in the same process can also leave the pooled connection unusable. The login should create its schemas on an empty database in both cases, so that a first user can be saved.

Today JCLoginDb's BuildSchemasList installs BaseSchema_1_18 directly, followed by the two login schemas. Base 1.18's migration numbers the matter types and reads the lists, so on an empty database those tables are not there yet and the creation fails. I want the login database to follow JCDb's order: BaseSchema_1_17 and ListSchema_1_12 first, then the login schemas, then MatterSchema2_1_0, and BaseSchema_1_18 last. I am reordering and keeping all the schemas rather than dropping base 1.18 from the login view, because the versions have to match what JCDb installs. There is a second problem in the storage initialization. When creation fails, m_storageMapper is cleared and the connection is closed, but the open transaction is never rolled back. That connection goes back to the pool still in an aborted transaction, and the next user of it fails. Rolling back whenever the connection is still open, before closing, fixes that.

The test should reproduce both problems together. On a fresh DatabaseFixture, it initializes a descriptor that holds only BaseSchema_1_18 and asserts that Initialize returns false. It then builds a context the way JCCoreLoginModel does, with JCLoginDb and the settings already read, and asserts that saving a new UserLogin returns Status.Success. The test passes only if the ordering is right and the pooled connection is clean.